The playback and RTSP code converts 100-nanosecond tick timestamps using bare literals: 10000 to get milliseconds and 10000000 (or 10000000.0) to get seconds. These magic numbers appear throughout the video/audio presenter, the queue diagnostics and the RTP timestamp bookkeeping. They are easy to mistype, and a reader cannot tell which unit is meant. I want every tick-to-milliseconds and tick-to-seconds conversion to say what it does in the code itself. Behaviour must stay exactly the same: same units, same thresholds and same log output values.

Right now the presenter turns _currentTimeVideo and _currentTimeAudio into milliseconds by dividing by 10000. It computes the audio-queue drift as a difference of uTimeStampTick values divided by 10000000, and it clamps the video sample interval with Math.Min(300, delta / 10000). The 1500 ms lag check, the one that halves ulInterval, also divides by 10000. Other files do the same thing in floating point with 10000000.0: the queue time-span summaries, the timestamp dumps, and the RTP sequence tracker that maps clock-rate units to ticks. Nothing is broken. The problem is that the unit lives only in the reader's head, and an extra or missing zero would fail silently.

The framework already names these factors as TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond, both long constants. I'd rather use those than add local constants or wrap the values in TimeSpan objects. They say exactly what the divisor means, they cost nothing, and they leave the surrounding ulong arithmetic as it is. Converting to TimeSpan everywhere would touch far more code for no gain.

Types are the part that needs care. The operands are ulong and the constants are long, so mixing them in integer division could cause ambiguity or sign-mixing compile errors. I need to check each site builds and still does integer division where it did before. That covers the millisecond properties, ulTimeDiffer compared against 2, ulInterval passed to Math.Min with 300, and the 1500 comparison. Where the old literal was 10000000.0 or 10000000.0f, I cast to (double) or (float) to keep the division floating point. Without that cast the seconds would truncate and change the 8 s and 4 s queue-gap checks and the "0.##" formatting. In the RTP tracker, lExtendedTimeStamp * TicksPerSecond stays long arithmetic before the ulong cast, which matches the literal. The AAC path keeps 1024L * TicksPerSecond in long too. One log string still prints the label "_currentTimeVideo / 10000"; it's only text, so I'll leave it.

A test should pin down that the outputs are unchanged for known inputs. One tick value should give the same millisecond count from both properties. The audio drift boundary should behave the same at 2 seconds. The RTP tracker should return the same tick offset for a sample with a 90 kHz clock and one with an audio clock rate. The queue summary should print the same two-decimal seconds.